In the menu's coin animations, each `Instantiate(imagePrefab, ...)` call is followed by an `as Image` cast. The same redundant cast pattern shows up in the board manager after `GetComponent<Animation>()`. The calls already return the right type, so the casts are noise and may trigger IDE or analyzer warnings. The wanted outcome is the same code without the redundant casts, with runtime behavior unchanged.

In MenuHandler, three places spawn coin images: the score-collection loop, the 13-image reward scatter around `Random.insideUnitCircle * 60`, and the reward-count loop. Each calls `Instantiate(imagePrefab, position, imagePrefab.rectTransform.localRotation)` and then applies `as Image`. `imagePrefab` is used through `.rectTransform`, so it is probably typed as `Image`. If so, the generic `Instantiate<T>` overload resolves and already returns `Image`, which makes the `as` cast a no-op. It can never produce null here, because the static type already matches. Removing the cast leaves the returned object, the `SetParent` calls and the LeanTween moves exactly as they are. I'll keep the explicit `Image auxImage` declarations rather than switching to `var`, so the lines stay readable and the diff stays minimal.

GameBoardManager's `Anim` has the same pattern with `GetComponent<Animation>() as Animation`. The generic call already returns `Animation`, so I'll drop that cast too, keeping the `var` and realigning the comment. If `imagePrefab` were declared as a non-`Image` type, the compile would fail instead of changing behavior silently, so building the project is the real check. There is no behavior to test. A quick play-through of the reward and score animations would confirm that coins still spawn and move as before.